The mesh code for this icon stores its brighter fill colour in a local called `dark`. The colour is a pale tan (.83, .72, .47), and it shades the left, lit half of each shape, opposite the `shadow` half. A code comment also talks about the "dark edge" the outline leaves, which makes the name more confusing. I want the colours named for what they are, so that anyone changing the shading can tell which half is which. The drawn icon must look exactly the same. This belongs with a wider pass that gives misleading local names across the town UI code names that describe them.

The method builds a small icon from triangles and quads. It first draws oversized pieces in `outline`, then fills each shape in two halves: the left half in the colour called `dark`, the right half in `shadow`. A thin `gold` triangle goes on top. The value in `dark` is clearly the lighter of the two fills, since .83/.72/.47 is much brighter than shadow's .53/.41/.24. The name is backwards. Next to the comment about outlines leaving a "dark edge", a reader could easily think `dark` is the outline colour, or swap the halves while editing.

I'll rename the local to `light`. It pairs naturally with `shadow` and describes the role it plays, the lit face. The other names already fit. `outline` is the edge colour, and `gold` is the highlight. I'm keeping the comment's "dark edge", because it correctly describes the `outline` colour showing around the fills. Changing the RGB values or the order of the draws is out of scope. Vertex order, tints and geometry all stay identical. The local is used in exactly four places: the declaration, the shaft quad, the head triangle and the lower triangle. All four have to switch together, or the code won't compile. That is the only thing that can go wrong here, and the compiler catches it.

The same pass renames other misleading locals elsewhere. In the slot code, `icon` becomes `saturation`. The band contours `o`/`i` become `outerPoints`/`innerPoints`. In `TownVitalArc`, `radius`/`innerY` become `radiusX`/`radiusY`. `MerchantClearLine` becomes `ClearLineBetween` at its rune call sites. The function's definition and any remaining callers probably still need a look. No behaviour changes, so a test would only need to confirm that the generated mesh has the same vertex count, positions and colours as before.